In the unzip routine, the shell folder variables have swapped names: the archive is held in `destinationFolder` and the target folder in `sourceFile`, and a comment has to warn readers about it. The names should say what each folder holds so the copy reads correctly, with no change in behaviour.

Right now `destinationFolder` is the shell namespace for the .zip at `fi.FullName`, and `sourceFile` is the namespace for `exePath`, the program's folder. The call `sourceFile.CopyHere(destinationFolder.Items(), 4)` does the right thing, copying the archive's items into the program folder with the progress dialog hidden. But it reads backwards, and the comment has to add "despite the variable names." That is a trap for whoever edits this next.

I'll rename the archive namespace to `archiveFolder` and give `destinationFolder` to the `exePath` namespace. The copy then reads as `destinationFolder.CopyHere(archiveFolder.Items(), 4)`, and the apology in the comment can go, leaving just the note about flag 4. I'm keeping the comment rather than rewriting the logic, because the behaviour is already correct. `fi.Delete()` and the catch block don't touch these names, so nothing else in the file needs updating. A check should confirm the archive's entries still land in `exePath` and the zip is still deleted afterwards.